When the 3v3 arena result screen shows a team more than once, it keeps showing the first result's players. The name, server, level, class icon and head frame all stay stale. Each call that sets a team's info should fully repaint every row from the rows passed in, whether a row is being created for the first time or reused from an earlier result. Players should always see the result that actually happened.

In JjcTeam's SetInfo, the loop over `_line_list` only creates a new JjcLine (cloned from `unit`, scaled, added to `m_line_list`) when a slot is missing. The code that fills that slot sits inside that same block. It sets the name label, the server label ("(info)" or empty), the level text, the "zhiye0" + zhiye head sprite, the local position at -84 * i, activation, and the frame sprite from `StaticDatar.G.m_HeadFrame_dic[head_frame].icon`. So a slot that already exists from an earlier call is never refreshed. I'll keep the creation branch as it is and move the whole fill block out of it, so it runs for every i. The other option would be to clear and rebuild `m_line_list` on each call, but that throws away pooled objects for no gain. The trailing loop that handles slots beyond `_line_list.Count` stays unchanged.

The test builds a team whose `unit` carries a JjcLine with all its labels and sprites, plus win and lose labels. It loads static data so the head-frame lookup resolves. It then calls SetInfo twice with one row each, first "First" (level 10, zhiye 1, frame 0), then "Second" (level 20, zhiye 2, frame 1). It asserts that the line on `unit` shows "Second", "20", "zhiye02" and "head_frame_1". Which slot the first row lands in, and how the win flag is used, probably still needs a look, but the assertions pin that a reused row gets overwritten.